Every caller of FormatTimeCounterMMSSUUU has to pass the minutes, seconds and milliths digit positions, even for a plain "00:00.000" string with no prefix, where they are always 0, 3 and 6. That is noisy and easy to get wrong. The common case should work without spelling out the positions, while prefixed strings can still pass their own.

FormatTimeCounterMMSSUUU writes two minute digits, two second digits and three millith digits into an existing string in place. It writes them at the indices the caller gives. The doc comment already says that for "00:00.000" with no prefix these indices are 0, 3 and 6, so any caller formatting a bare counter repeats those literals. The simplest fix is to make 0, 3 and 6 the default values of minutesIndex, secondsIndex and millithsIndex. Callers that use a prefix keep passing their own offsets, and the method body stays as it is. I prefer this to adding a second overload, because an overload would duplicate the signature and both versions would have to be kept in step.

Defaults only make sense if the parameters stay in this order, since a caller can't skip the middle one by position. Existing calls that pass all three still compile. I'll probably simplify the plain-format call sites in other files too, but each one needs a check that its string really has no prefix. A test should confirm that calling with only the string and a TimeSpan formats a "00:00.000" buffer correctly, including the wrap after 59:59.999 that the comment mentions.